The horizontal scroll handler's locals are hard to follow. Names like value, LargeChange and Calc suggest a scrollbar property or a vague computation, but they really hold the new visible X range and a units-per-slot factor. Renaming them makes the handler easier to maintain and to review. Behaviour must not change.

The handler switches XScaleMode to manual. It then works out Calc as the scroll span divided by xRangeDiff and divides e.NewValue by it to get a slot index, which it keeps in value. It adds the LargeChange scaled by Calc to that slot and keeps the sum in a local that is also named LargeChange. That shadow name sits right next to this.scrollBarX.LargeChange, which makes the condition and the SetRange call hard to read. In fact the two results are the new minimum and maximum of the visible X range. I'll rename them newXMin and newXMax, and rename Calc to scrollFactor, to match xMin, xMax and SetRange's parameters.

This is a pure rename. The arithmetic, the integer casts, the thumb-past-end snap and the rule that SetRange runs only when both ends differ all stay as they are. I won't touch that logic here, even though the both-differ condition looks questionable, because it belongs in a separate change. No other file should be affected, since these are locals. Existing scroll tests should pass unchanged.